The full profile screen sets gender and birthdate through dialogs: a list of genders and a date picker. Nothing checks that a value picked in these dialogs reaches the saved customer, or that the gender dialog closes after a choice. The console driver we use to walk the app by hand has a similar gap. It cannot turn a date picker to a date, it does not print the picker's current date, and it does not mark which row of a single-choice list is chosen. I want the profile flow covered end to end, and the console driver able to work through these dialogs.

Today the console driver accepts tap, type, back and quit. The view printer renders toolbars, tabs and text views. It adds "(checked)" only for a CompoundButton, so in a single-choice dialog built on a ListView you cannot see which row is chosen. A DatePicker prints nothing useful, and no command sets it. That means the birthdate dialog can be opened from the console but not filled in.

I am adding a "date" command that takes dd.MM.yyyy and parses it with TryParseExact. A bad date fails the pattern guard and falls through to printing the help text, which I am updating to list the command. The command looks for a DatePicker inside the decor view of the last dialog in Dialog.Showing. If no dialog is open or it has no picker, the driver prints "no date picker" and waits for the next line. Android counts months from zero, so the command passes Month - 1 to UpdateDate, and the printer shows Month + 1. For checked state I also treat a view as checked when its parent ListView's child at CheckedItemPosition is that view. This is simpler than walking adapters, and it fits how list dialogs render their rows.

The new StartTests case signs a customer in and waits for MainFragment to have five child fragments. It then navigates to FullProfileViewModel and waits for form_gender_click. After that it lets the looper run one more second so the form can settle. It taps gender and picks "Женский" from the last showing dialog. It taps birthdate and expects a DatePickerDialog, sets 1992/2/15 and presses the positive button. Finally it fires action_next on the FullProfileFragment toolbar and waits for the customer's Birthdate to be set. The zero-based month is the edge the test should pin down: 2 has to arrive as March 15. The test should also assert the gender lands as "f" and that the gender dialog is no longer showing.

The test depends on several things I still need to confirm in the rest of the project. Dialog.Showing has to track these dialogs in the test harness. FullProfileFragment has to expose Toolbar. The fragment's dialog handling has to push the picks into the view model and dismiss the list. Those parts probably need changes alongside this one. The test also needs the Android.App, Cabinet view and Cabinet view-model usings.